Levels that place blockers from the obstruction-elements prefab path (wooden boxes, stone boxes, ice cages and contagious impurities) currently get no prefab, because nothing builds one for that path. Blockers are missing from the gravity gameplay scene. Each blocker should appear as a kinematic, tagged gravity element with the right type and hit points. It should show one sprite per remaining hit point and report the matching score key and HUD icon, so those levels can be played and scored.

Right now GameplayPrefabs has builders for fixed prefabs like ref_cube_hex and scorestar. Each is a parameterless method tagged with Prefab and a path. The obstruction path needs several variants under one path, so I'll take the prefab name as a parameter. A small table will map each name to a BlockerType, a hit-point count and a score key: wood 2, stone 3, ice cage 1, contagious 1. Any name outside the table returns null rather than a half-built object, and I should check that the loader tolerates null. I keep the table local and tied to names instead of adding a separate builder for each blocker, because the four differ only in data.

The object gets the GravityElement tag, a kinematic Rigidbody2D and a 0.9 box collider. It also gets a visible "blocker" art child and a hidden "cubesprite" art child. Sprites load as name_1 through name_N, where N is the hit-point count. GravityBlocker gets hitPoints and maxHitPoints both set to that count, plus hudIcon set to the name and empty tileName and gravityParticle. A test should build each of the four names and check that the type, hit points and sprite array length match the table. It should confirm that every sprite actually loads and that an unknown name yields null. The booster buttons in GameUI are probably unrelated wiring that was fixed alongside this.